The board size is written out as a bare 49 in many places. It appears in the GameRoundTests loops that walk the matrix, in the assertion on how many GameBlockItem children sit under upRoot, and in the fixed-size arrays used by the block and special-effect info records. Any change to the 7x7 board would mean hunting down every copy, and the tests could quietly check the wrong number of cells. The game, the effect manager and the tests should all take the cell count from one shared source.

Right now GameRoundTests hardcodes 49 in four places. The Settled check walks p from 0 up to but not including 49 over Board.GetMatrixBlockItem. The round-start assertion expects 49 GameBlockItem children under Board.upRoot. The bubble test counts cells of the bubble's colour. Find scans the board for a given BLOCK_MODE. Game code does the same thing: cArrayBlockInfo sizes aBlockItem as 49, cShowSpecialInfo sizes aiMatrixPos as 49, and GameEffectManager keeps its own private ciMatrixCount of 7*7. All of these mean "one slot per board cell", but nothing connects them.

I'm taking the count from BlockScrollManager.ciMatrixCount, since the board logic probably belongs with the scroll manager. GameEffectManager keeps its private constant name, but I'm pointing it at the shared value. That keeps its many existing uses untouched. I could add a local constant in the test class instead, but that just moves the duplication somewhere else. The tests should rely on the same value the game uses.

The tests do still assume a 7x7 layout in places. The press command offsets the bubble's iMatrixX and iMatrixY by 3 and multiplies by 90. I'm leaving that as it is. Those numbers are about screen coordinates, not the cell count.

The element-count assertion is what fixes the invariant: after GAME_STATUS.PLAYING, upRoot holds exactly one block per matrix cell. While I'm in the neighbouring files I'm also making a few small cleanups:
- swap the literal sound channels for SOUNDCH names;
- swap 0x80000000 for AniTickMgr.aniAutoDel;
- inline some temporaries.

I still need to check that those names map to the same values as before.